The obstacle controllers name their trigger callback parameter `collision1` or `collide`. These names suggest a collision object and differ from file to file. The parameter should use Unity's conventional name `other` everywhere, so the handlers read the same way across scripts. Trigger behaviour must not change.

In CubeFlowerController, both OnTriggerEnter and OnTriggerExit take a `Collider collision1`. Enter opens the obstacle when `gameScorerScript.score > 0` and the object's tag is "PlayerFront". Exit reacts to "PlayerCenter". The name `collision1` is misleading: the argument is a Collider, not a Collision, and the "1" carries no meaning. The sibling controllers (Laser, Door, Fan, Spikes, CShape, MissionGeneric) use the same name, and ObstacleBuildBox uses `collide`. I am renaming the parameter to `other`, the name Unity's own trigger callbacks use, and doing it across all of these scripts so they stay consistent.

Unity binds these messages by method name and parameter type, not by parameter name, so the rename is behaviour-neutral. The only other edit is each reference to the parameter inside the bodies. Each handler should have no remaining uses of `collision1` or `collide`, otherwise it will not compile. I am leaving the tag checks, score guards and game-state conditions exactly as they are. A compile check, plus a quick play-through confirming obstacles still open on "PlayerFront" entry and close on "PlayerCenter" exit, is enough.